The data classes in SenseTestApplication.Content (StepData, ActivityData, RouteData, PlaceData) expose public properties named with a leading underscore, such as _time, _stepsWalk and _location. That is the naming convention for private fields, not for public properties, so the API reads oddly and confuses anyone consuming or data-binding these types. They should follow normal .NET PascalCase property naming. Stored values and types must stay the same. Every caller has to keep compiling.

Today each of the four data classes declares auto-properties with underscore-prefixed camelCase names: _time, _stepsWalk, _stepsRun, _timeWalk and _timeRun on StepData, _time and _activity on ActivityData, _time, _duration, _radius and _location on RouteData, and _id, _time, _kind, _lengthOfStay, _position and _radius on PlaceData. These are public get/set properties, so the underscore wrongly suggests backing fields. I'm renaming each one to PascalCase (Time, StepsWalk, Activity, Location and so on) and keeping every type unchanged, including Lumia.Sense.Activity, PlaceKind and BasicGeoposition. I'm renaming rather than adding PascalCase wrappers over the old names, because two parallel sets of names would keep the confusion and add nothing.

The parsers that fill these objects, ParseSteps, ParseActivity, ParseRoute and ParsePlace, have to move to the new names. While I'm in there I'll rename the misleading parameter and loop variables called reader and list to reading or point, and fix the currenWakeupTime typo in GetWakeUpTime. I notice ParsePlace never sets Time or LengthOfStay. That gap exists today too, and this rename doesn't close it.

The main risk is string-based references that the compiler won't catch. XAML binding paths, or anything else that refers to these properties by name, probably use the old underscore names and would fail silently at runtime. I still need to search the rest of the project for those. A useful check is to populate each class through its parser and confirm that the bound UI fields still display their values.